The conversion progress-polling loop uses misleading local names. A float is named as if it were an integer percentage, a long that holds the packet count has a name telling nothing of its purpose, and one string is reused for every property read but is named as if it only held "TS" values. The loop should read clearly for anyone maintaining it, with exactly the same behaviour as today.

After issuing CONVERT, the loop reads MAXPACKET into lPSize. Every 500 ms it reads CURPACKET, falling back to lPSize when CURPACKET is empty, and computes iProgressPercent as that value divided by lPSize, or 0 when lPSize isn't positive. It then forces the value to 1.0 when STATUS is "0", and folds it into _progressPercentage as (curItem + iProgressPercent) / numItems. The names mislead. iProgressPercent carries Hungarian "i" for an int, but it is a float fraction from 0 to 1, not a percent. lPSize is the maximum packet number. szTS holds MAXPACKET, CURPACKET and STATUS in turn. I'm renaming them to fileProgress, maxPacket and szValue so each says what it holds.

I considered splitting szTS into one variable per property. Keeping a single reused string named szValue changes less and stays honest about what it is. Every expression and condition stays identical: the empty-string fallback, the divide-by-zero guard when maxPacket is 0, the STATUS "0" override, the cancel check and the sleep. All uses sit inside this block, so nothing elsewhere needs updating. There is no behaviour to test beyond confirming that the build succeeds and that progress still reaches completion for each item.